The V8 add-on API implementation in the cash server cannot be built once the host also references another version of the IxteMex.Api contract assembly side by side. Both assemblies define the same namespaces and types, such as the data contracts and IOperationServiceInternal, so the V8 code no longer knows which one it means. The V8 services must stay bound to the V8 contract assembly, with no change in behaviour for existing add-ons, so that a newer API version can ship next to V8 without breaking plugins built against it.

Today the OperationServiceInternal partial files, NotificationService and the related V8 code import the contract types with plain directives such as using IxteMex.Api.Data.Assortment and using IxteMex.Api.Data.Security. They also pick up interfaces like IOperationServiceInternal through the enclosing namespace IxteMex.Api.V8. That only works while exactly one assembly supplies those namespaces. When the project references a second build of the contract assembly, every one of those names becomes ambiguous and the V8 implementation stops compiling.

The fix I want is to give the V8 contract assembly its own extern alias, IxteMexApiV8, and have every V8 file refer to the contract through that alias. The other reference stays in the global namespace. I could leave V8 global and alias the newer assembly instead, but V8 is the code that already exists, and pinning it to an explicit alias makes it plain which contract each file implements. Fully qualifying every type would also work, but it is far noisier than rewriting the using directives. So each file gets extern alias IxteMexApiV8 at the top, and its IxteMex.Api.Data.* imports, including the ApiUser, ApiRole, ApiProduct and ApiRide aliases in NotificationService, point at IxteMexApiV8::.

There is a subtle part. Lookup through the enclosing namespace no longer reaches the aliased IxteMex.Api namespace, so a name like IOperationServiceInternal would go unresolved. To restore it I put using IxteMexApiV8::IxteMex.Api inside namespace IxteMex.Api.V8. Some namespaces, IxteMex.Api.Extensions and IxteMex.Api.Exceptions, probably have types in both this project and the contract assembly. DisconnectableMarshalByRefObject, for example, is imported unaliased today. So I keep the global import and add the aliased one next to it rather than replacing it. IxteMex.Api.V8.Data is local and stays as it is.

The server entity types are written today as CashServer.Services.Data.IProductGroup, IUser, IProduct, IProductSize and IPaymentType, and NotificationService builds CashServer.Services.EntityChangedEventArgs. These short forms resolve through namespace lookup from inside IxteMex.Api.V8. I expect that lookup to be disturbed once the contract assembly moves behind an alias. Rather than depend on it, I write them as Brarovo.CashServer.Services.Data.* and Brarovo.CashServer.Services.*, which is unambiguous whatever else is referenced. The seealso cref for IOperationServiceInternal needs the alias too, or the doc build will warn about an unresolved reference.

Beyond the files named here, the project file has to declare the alias on the V8 contract reference, and every other V8 source file that touches the contract needs the same treatment. I still need to look through the rest of the V8 folder for anything missed. Behaviour must stay exactly as it is. TryGetChildProductsByProductGroup and TryGetChildGroupsByProductGroup still return null for an unknown group, and GetChildGroupsByProductGroup still filters all non-deleted groups by parent and orders by Position and then Name. GetUserFullName still passes a null user straight to GetUserSource, and the trace Start and End lines and the metric tags keep their text.

For tests, the main guard is that the solution builds with both contract versions referenced. Beyond that, a reflection check should confirm that OperationServiceInternal and NotificationService implement the interfaces from the V8 assembly and not the other one. The existing behavioural tests should also keep passing unchanged: null versus empty list for unknown groups, ArgumentNullException for a null productGroup, and the projection of a user resolved from credentials.